Exporting the device configuration fails with "Configuration file format error" when the MQTT password contains XML special characters such as &, < or >. Importing a configuration with such a password also fails or corrupts the password field. An MQTT section that begins with whitespace after the split marker can fail to load as well. Export and import should round-trip any MQTT password exactly, and import should tolerate whitespace at the start of the MQTT section, so that users can keep passwords with these characters.

On export, the code builds the literal string "<passwd>" + MqttPassword + "</passwd>" and checks that the saved MQTT XML contains it verbatim before swapping in the AES-encrypted form. The saved XML holds the password in its serialized, escaped form, so a password with < or > never matches and the export throws. The & case looks different again: the MQTT save path probably writes & as the full-width ＆, so the text to match is the password with & replaced by ＆ and then escaped the way an XML serializer does it. I will build that text by setting InnerText on a throwaway "passwd" XmlElement and reading its InnerXml back. That matches the serializer's escaping better than a hand-written replace chain. The null-conditional keeps a null password from throwing at that point, and an unset password should be checked. The encrypted replacement keeps using the raw password, so encryption itself does not change.

On import, the decrypted password is assigned through InnerXml. That parses it as markup, so a plain password containing & or < either throws or is rewritten. The empty catch then hides this and silently leaves the encrypted text in the node. Assigning through InnerText stores the value literally and lets the document escape it.

The MQTT part is taken as everything 10 characters past the start of "--Split---". If the file has a line break after the marker, the leading whitespace goes ahead of the XML declaration and LoadXml rejects it. Trimming the start fixes that, and the modbus part is left as it is. Tests should round-trip passwords containing &, <, > and quotes through export and import, cover an empty password, and load a file with a newline after the split marker.